The correlation-id handler's local variable is misspelled "corrrelationIdHeader", with three r's. The typo makes the code harder to read and search. Spell it correctly, with no change in behavior: the request and the response must still carry the same header object.

In Execute, the handler builds a Header named by CorrelationIdKey, "x-correlation-id", with a fresh GUID formatted "N". It adds that header to requestContext.Request.Headers. It then returns a closure that adds the same object to response.ResponseHeaders, so both sides carry one id. The local holding it is spelled "corrrelationIdHeader". That is the only problem in the handler. It is cosmetic, but it breaks searches for "correlationId" and looks sloppy next to the constant. A related cleanup renames GetHttpMethod's MethodInfo parameter from "type" to "method" for the same readability reason.

The rename is local to Execute and the lambda that captures the variable, so I only need to update every use inside that method. The closure must still capture the identical instance so request and response ids match. There is no behavior to test beyond what exists now. A test asserting that the request and response correlation headers hold the same value would guard against the rename accidentally splitting them.